The layer-name edit dialog and the drawing-layout settings dialog are created each time a user opens them and are never disposed once they close. Their window resources stay held until finalization. Each dialog should be released as soon as the user finishes with it.

In the context-menu handler that edits a layer's name, I construct an EditLayerNameForm, call ShowDialog, and read GetName when the result is OK. Further down, a DrawinglayoutSettingForm is built with this, and its label and drawing layouts are filled before it is shown. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls linger until the garbage collector reaches them.

I will make both locals using declarations. Each form then stays alive to the end of its enclosing block, so reading GetName and the settings after the dialog returns still works. Wrapping each in a braced using statement would also do, but it would re-indent the bodies for no real gain. This needs C# 8 or later, which the project's language version has to allow. A test should check that the edited name is still read back after the dialog closes.